The ship skin list code no longer matches the reworked module property and ship archetype APIs, so random skin selection is broken. It still reads the skin label, the container's properties and the async handle entry point the old way. It also releases every entry's properties back to the PropertyContainer during a simple lookup, whether or not that entry is picked. Choosing a skin should be a read-only query against the container. It should use the highest-priority module property's label, falling back to the archetype's label, and keep the same property filtering and weighted random choice.

Today FindAndLoadRandomSkinAsync takes its label from properties?.Module?.Data.AssetLabelReference and otherwise from shipArchetype.Data.ModuleSkinLabel. GetRandomSkin filters entries by intersecting each entry's Properties with properties.AsEnumerable(). Both wrap their work in LynxAsyncHandle.CreateHandle. The weighted pick uses random.NextFloat(totalWeights) on a System.Random. With the property data now flattened to one Data record per asset, and PropertyContainer exposing Module as its highest-priority loaded property, these calls need to follow the current API. The archetype's label now comes from shipArchetype.AssetLabelReference, the container's properties come from AllProperties, and the async handle is created through Start. I should still check that Start behaves like CreateHandle did, running the delegate straight away and completing with its result.

The filter loop has a worse problem. Whenever properties is non-null and an entry has any properties, it calls properties.Release(skinEntry.Properties), whether the entry qualified or not. So asking for a skin changes the caller's container, which is a side effect a selection query should not have. Rather than moving the release to only the chosen entry, I am dropping it entirely, so the container comes out of the call the way it went in. I should probably look at the callers to make sure none of them relied on that release.

For the sample I use (float)random.NextDouble() * totalWeights instead of relying on an extension method. That gives a value in [0, totalWeights), and the cumulative walk over entries stays the same. The filtering rules also stay the same. A null container only admits entries with no properties. Duplicate properties inside an entry still make Intersect fall short of Length and reject the entry. Tests should cover these points:
- A null container picks only property-free entries.
- A duplicate-property entry is never chosen.
- The container is unchanged after GetRandomSkin.
- A seeded Random gives a repeatable weighted pick.
- The label falls back to the archetype's when Module is null.